When I switch from the Design tab back to Analysis without having picked a water type, the Water Type menu button loses its "Water Type ▼" caption and ends up blank. The caption should stay as it is until a water type has actually been chosen.

When the form goes back to analysis, the handler compares WaterTypesToolStripMenuItem.Text with lblWaterType and copies lblWaterType across whenever they differ. If no water type has been picked, lblWaterType is probably still an empty string. The comparison sees "Water Type ▼" against "" and overwrites the default caption with nothing. The fix is to require lblWaterType to be non-empty before the caption is copied. I prefer that to seeding lblWaterType with the default caption, because other code may read lblWaterType as "no type chosen" when it is empty, and that needs a look before anything changes it.

The test I'm writing types an analysis, clicks rbtDesign and then rbtAnalysis, and asserts that the button still reads "Water Type ▼". It reads the private _WaterTypesToolStripMenuItem field through reflection. Once a type has been chosen, that name should still be copied as before, and the non-empty guard leaves that path alone.